The integrator's password lock has no test coverage. Nothing checks that the lock panel refuses a blank or mismatched new password, that a password saved earlier is required by Change and Remove, or that at the next start the hub stays hidden behind the password prompt until the right password is typed. I want these flows covered so that regressions are caught, including under Mono. The existing help-launch test also kills every new process whose command line mentions Help.exe, not only the hub's own. It should touch only processes started from the hub's folder.

The help test records the command lines that exist before the click. After the click it keeps every new line containing "Help.exe" and kills those process IDs. Any other program named Help.exe that starts during that window would pass the filter and be killed. Requiring the line to also contain HubFolder limits the match to the copy the hub launched. The assertion still needs at least one match, so the test does not get weaker.

For the lock panel, the first test covers the refusals and needs no registry cleanup. It asserts up front that LockKey has no "Islocked" value. It opens the panel through ts_link_settings and checks that the instance from Password_tools.CreateInstance is the control inside Panel_pw. Because no lock exists, page 1 should be enabled and page 2 disabled. Inside one Dialogs scope answering OK, it clicks ts_apply twice. The first click has empty fields and should produce "Please Enter the Valid Password!". The second has a confirm field that differs from the new password and should produce "Password does not match!". I assert the exact sequence of texts and that "Islocked" is still absent. Then clicking lbl_go_back should hide Panel_pw and re-enable ts_link_settings.

The second test needs an existing lock. I write "Islocked" myself, storing the value in the same form the panel uses, through Password_tools.SimpleEncrypt. I don't drive the create flow because it would add confirmations the test does not care about. I build the panel with New Password_tools() rather than CreateInstance. The first test suggests CreateInstance hands back a shared instance, and that instance probably read the lock state when it was built. A fresh instance mimics the next start. I drop it into Panel_pw and pump messages, after which page 1 should be disabled and page 2 enabled.

Under a Dialogs scope that answers No, I run three checks. Change with a wrong old password should be refused. Remove with a wrong password should be refused. Remove with the right password should reach the confirmation, and answering No should leave the value untouched. Both refusals show "Password does not match with old password!", so the expected list holds that text twice, then the removal question.

The gate is frm_pw, reached through the My forms collection. I set the application context's MainForm to the hub, clear txt_validate, and raise OnActivated on the hub by reflection. After pumping messages, the gate should be visible and the hub hidden. Typing the right password into txt_pw should swap them back and set txt_validate to "ok". Since this writes under HKLM, the Finally block has to restore the machine. If "SYSTEM\Setup\Sys_Status" existed before, I delete only the value. Otherwise I delete the whole subtree, on the assumption that LockKey lives under it. That assumption still needs a look against the constant.

Both tests call ShowHub. In frmhome, BackgroundWorker1_DoWork calls load_content directly on the worker thread after its 1.5-second sleep, and load_content touches the form's controls. Mono's Windows Forms hangs when controls are used from a worker, so the hub never finishes loading there. Wrapping the call in Me.Invoke with a MethodInvoker runs the load on the form's thread. The sleep stays on the worker, so Panel_load still shows until RunWorkerCompleted swaps in Panel_info. I'll update the comment there to say why. The change is small and leaves the worker's timing and existing flow as they are.